Several local variables in the transaction-layer code have names that no longer describe what they hold, which makes the file hard to read and review. The point-marker helper calls its symbol a "digger cursor". The graphic-creation routine calls a symbol a "marker symbol" even when it is a line or fill symbol. The sub-layer being built is a vague "temp" layer. The logging path goes through throwaway names like `docTypes` and `temp`. I want these names to say what each value is, with no change in behaviour, so later fixes to this code are easier to reason about.

This is a readability pass over the transaction-layer code. In the routine that builds each sub-layer for a group, the code wraps the composite graphics layer in a `TransactionLayer` and holds it in `pMyTempLayer`. It assigns its marker, line and fill symbols from the `symbols` table for the given transaction layer type, adds it to `pGroupLayer`, and nulls the reference. The object is not temporary in any useful sense: it is the sub-layer that ends up in the group. I'll call it `pSubLayer`.

`GenerateMarkerSymbol` builds an `ISimpleMarkerSymbol` with the passed colour and a size of 5 points, then returns it as `ISymbol`. The local is called `pDiggerCursor`, and nothing about it is a cursor, so `pMarkerSymbol` is the honest name. The colour, the size of 5 and the cast on return stay exactly as they are.

`CreateNewGraphic` is the most misleading case. It looks up a symbol by `pGeometry.GeometryType` through `TryGetValue` and stores it in `pMarkerSymbol`. It then passes that to `GetPointElement`, `GetLineElement` or `GetPolyElement` depending on the geometry. For polylines and polygons the value is a line or fill symbol, so "marker" is wrong and could lead someone to add a bogus marker cast. The variable is typed `ISymbol` and used generically, so `pSymbol` fits. The switch, the casts to `IPoint` and `IPolygon`, and the default branch are untouched.

In the logging method, the cached `m_ipDatabase` is filled on first use. The code creates an `AppRefClass` into an `object` called `docTypes`, casts it to `IApplication`, and then looks up the extension by `Properties.Resources.ExtensionName` into an implicitly typed `var temp`. I'll fold the first two steps into a single `IApplication pApp` built from `new AppRefClass() as IApplication`. I'll give the extension an explicit `IJTXExtension pJTXExtension` type rather than `var`, so the reader sees the interface without chasing the cast. The sequence stays the same: create the app reference, find the extension, cast, then read `Database`. The existing comment about caching after the first success and retrying a failed lookup still describes it. How a failed extension lookup actually behaves here is worth a separate look, but I'm deliberately not changing any control flow in this pass.

I considered broader cleanup instead, such as dropping the `pSubLayer = null` line or switching the `as` casts to direct casts. Those would change, or appear to change, behaviour, and they would blur a review that should be trivially verifiable as rename-only. Renames of locals don't touch any public surface, so no other code should need to change, and the file should compile with identical semantics. A quick search within the file for each old name should confirm no stray references remain, in particular to `pMarkerSymbol` now that it means something different inside `GenerateMarkerSymbol`. Each method has its own scope, so reusing the name there does not clash with `CreateNewGraphic`.

Tests should pin down that nothing moved. `CreateNewGraphic` should still produce point, line and polygon elements carrying the symbol from `symbols` for the given transaction layer type and geometry. The marker symbol should still have the supplied colour and size 5. A built sub-layer should still carry the configured marker, line and fill symbols and appear in the group layer. Logging should still reach the database obtained from the extension on the first call and reuse it on later calls.